In the lock-programming timer code, the three helpers that map an interval to its day-type byte are named de, df and dg. The names say nothing about what they compute, or about which interval list each one reads: user intervals, permanent timer intervals or control timer intervals. Anyone reading the code that builds the Strtm arrays has to open each helper to learn this. The helpers should have descriptive names that state their purpose and their source. Behaviour must not change.

The code has three near-identical private helpers that return a day-type byte for one interval index j. The first is de, a static method that takes ICommonProgrammingData and serves the user intervals. The second is df, which takes ILock and serves the permanent timer intervals. The third is dg, which also takes ILock and serves the control timer intervals. Each one runs a loop that only ever checks interval j and builds a dytype value. Its callers sit in loops over TimerData.UserIntervals, TimerData.PermanentTimer.Intervals and TimerData.ALROLIOControlTimer.Intervals, and they store any nonzero result into Strtm. The doc comments already explain the mapping, but the short names hide which list each helper belongs to. That makes the call sites hard to read, and it makes it easy to call the wrong helper for a list.

I plan a pure rename, to GetUserIntervalDayType, GetPermanentIntervalDayType and GetControlIntervalDayType. Each name pairs the interval source with the result. I am deliberately not merging the three into one generic helper, even though their bodies are clearly parallel. They take different parameter types (ICommonProgrammingData versus ILock) and read different collections. Unifying them would change structure and risk behaviour, and that goes beyond the goal here. Signatures, static-ness, parameters and bodies all stay exactly as they are.

All three methods are private, so only their callers in this class need updating. There is one call site for each, and each sits inside its loop. I still need to search the class for any other uses of de, df or dg, for example in other methods or through reflection, and confirm there are none. The compiler will catch missed direct calls. Since nothing in the logic changes, no new test is needed. The existing tests that build the timer byte arrays should produce identical output before and after the rename.